Casting a video to a display is slow to start. The display only begins fetching the file's head and building its cache once the offer arrives. While a video is chosen and displays are selected in the sender, those displays should already open it, paused and hidden. Pressing cast should then pick up that prepared opening so playback starts at once. Deselecting a display, or changing the file, should make it drop the opening. Only the displays the file was announced or offered to should be able to read it.

Today the media endpoint serves a file only when `outgoing` exists, its `Id` matches the requested cast, it has a file, and the caller's address belongs to one of its displays. `Send` always mints a fresh id from a new Guid. On the receiving side, `Accept` for a video does a ranged GET for the head, capped at `HeadBytes` and trimmed if the server ignored the range. It then builds an `IncomingVideoCache` over the sender's URI. All of that waits until the user actually casts, so the first frame is late.

The selection tracking and announcing live in a new partial. There is a `Selection` with its own id, file and displays, plus `UpdateSelectedVideos`, which posts select and unselect requests. It also has `SelectionId` and `Announced`. On the receiver, `ReceivedOpening` now carries the cache and head. This file has to tie the pieces together in three places.

The first is the media endpoint. A display that was only announced to has no `outgoing` cast yet, but it must still be able to read the file to open it. So when the current outgoing cast doesn't match by id and address, I fall back to `Announced(cast, from)`. That returns the selection's file only if the id matches and the address is one of its displays. The content type then has to come from the file's own extension rather than `current.Suffix`, because the announced path has no `Outgoing`. I'll rewrite the check as a single expression that picks a file path or null.

The second is id continuity. When the user casts the file that is currently selected, the offer has to carry the selection's id. The receiver keys openings by node and cast, so this is how it finds what it already opened. `Send` therefore uses `SelectionId(file)` when the file matches and a fresh id otherwise. I'll pull the Guid expression into `NewId()` so `Selection` can share it.

The third is `Accept`. For a video I first try `TakeOpening(offer.Node, offer.Cast)`. If there is an opening, I reuse its cache and head and skip the network round trip. If not, the old head fetch moves into an `OpenCache` helper that returns null on failure, so `Accept` still returns false the way it did before. `Incoming` records `SelectedOpening`, so the window can reuse the hidden player rather than opening a second one. Taking the opening should remove it from the pending set, so it won't be retired later while a cast is using it.

There are some edge cases. Reusing the selection's id means the endpoint could match both `outgoing` and the selection; either way the file is the same. If a video is unselected after being sent, `Announced` no longer serves it, but the outgoing branch still does. A non-video offer never takes an opening. Announcements are chained one after another, so an unselect can't overtake its select. The tests should cover two paths. In the first, a selected display gets a prepared opening that serves the full bytes, the later cast's `SelectedOpening` is that same opening, and it is no longer pending. In the second, deselecting retires the opening.